On Mono, some items in the integration UI's list views are not drawn after the code tries to place them at a specific position. The list should draw all of its items, even if custom item placement cannot be honoured on this platform.

Right now the SendMessage overload that takes a ref Point looks up the ListView behind hWnd. When the message is LVM_SETITEMPOSITION32 and the index is below Items.Count, it assigns p to Items[index].Position. On Mono, a ListView has no free item positions. Its Position setter moves the item into another grid cell, and that leaves items undrawn. So this emulation of the Win32 call does harm instead of approximating it. I could try to turn the point into the nearest grid cell or reorder the items instead. That would still fight Mono's layout and could still hide items. The simplest correct behaviour is for the call to do nothing and return 0. I'll put a comment on the method saying why it moves nothing.

Callers that read the return value get 0 either way. Other messages already got 0 before, so nothing changes for them. Callers that rely on items being repositioned probably need a look, because items will now stay where Mono lays them out. A test should check that sending LVM_SETITEMPOSITION32 leaves every item's Position unchanged and all items still visible.